The LogLevels enum no longer offers the old member names. Its warning level is now Warn, and Success has given way to Info, yet callers throughout the solution still use the old names and fail to compile. Every call site, including the dialog's unhandled DialogResult warnings, should use the current level names. Logging behaviour should stay the same.

In this dialog class, each of the two ContinueAction switch statements has a default branch. That branch logs a NotImplementedException at LogLevels.Warning for any DialogResult it does not handle. The warning level is now named Warn, so those references break the build. The fix is a straight rename to LogLevels.Warn. The exception message, the nameof interpolation and the break all stay untouched. I'm renaming rather than keeping Warning as an obsolete alias on the enum. An alias would leave two names for the same level and put off the cleanup. Mapping to some other level would quietly change what gets logged.

The same rename is needed in the other callers: the data access clients, view models, settings controls, SQL backend and feature providers. One of them uses the fully qualified Base.DataTypes.Enums.LogLevels form. The old Success usage on login becomes Info, because that name no longer exists either. The main check is that the solution compiles with no old member names left. A small test could also pin down that an unhandled DialogResult still logs at Warn.